In the tag edit screen, the Save button never becomes available after the user changes a tag. The dirty flag is cleared after loading and nothing sets it again, so edits cannot be saved. CanSave also fails when it is checked before a tag has been loaded. Save should light up once the user edits something valid.

Right now CanSave returns SelectedTag.Dirty combined with an empty Error. Its comment assumes OnNavigatedTo has already set SelectedTag. The command can be queried earlier than that, so a null SelectedTag throws. In OnNavigatedTo, Dirty is set to false after mapping so that the construction itself does not count as an edit. Nothing turns it back to true afterwards, and nothing tells the SaveCommand to re-evaluate, so Save stays disabled for good. I'll add a null check to CanSave. After the Dirty reset in OnNavigatedTo, I'll subscribe to SelectedTag.PropertyChanged.

The handler sets Dirty to true for any property other than "Dirty". Skipping "Dirty" avoids the recursion from our own assignment, provided the model raises a change notification for it. In every case, the handler casts SaveCommand to DelegateCommand and calls RaiseCanExecuteChanged, so validation errors are reflected too. One edge case: if the view model navigates to a new tag, a handler on the previous instance probably lingers. I'll check how often OnNavigatedTo runs on the same view model. Tests should cover three things. CanSave is false with a null tag. It is false right after loading. It becomes true after a valid edit and false while Error is non-empty.